The request service classes expose Delete only as a four-argument form with a trailing boolean that callers should not have to supply. Callers need to be able to call Delete with just the request id and company, or with a language id as well, the way they would in X++ with optional parameters.

The class currently has one public virtual Delete taking _requestId, _dataAreaid, _LanguageId and a bool marked DefaultParameterValue(true). It is hidden from the editor and tagged OptionalParameterGeneratedMethod. C# callers, or anything binding by arity, have no two- or three-argument entry point, so they have to pass the flag themselves. My reading is that the flag tells the method whether to fall back to defaults for the trailing arguments.

I am adding two thin DebuggerHidden overloads that forward to the existing method. The two-argument one passes default(string) for the language with true. The three-argument one passes the caller's language with false, so an explicit null language is not replaced by a default. I prefer this to relying on DefaultParameterValue, because that attribute is not honoured as a C# optional parameter. The same pattern has to go into the sibling service classes: Delete, Approve, Cancel, getWorkflowHistory and the others. A test should check that each overload forwards the right flag value.